Loading a custom map goes wrong in two ways. If the file holds a prop whose type code matches no prop (a 0, for example, which saving writes for a prop whose name it does not recognise), loading either fails with a null reference or renames and re-rotates the previous prop instead. Loading again after editing, or loading a second map, also breaks the goal areas: when the map is played they stay parked far below the map instead of at their real heights. Unknown props should be skipped, and the goal areas should always come back to where they belong.

In the load loop, obj_atual is assigned only when aux_tipo matches a known code, and nothing clears it between records. The naming ("Obj0" + aux_tipo or "Obj" + aux_tipo) and the yaw assignment run before the existing if (obj_atual) check. So with an unknown code, the first record dereferences null and throws. A later record instead takes the previous record's object, renames it to something like "Obj00", overwrites its yaw and then gives it the layer and tag again. I will set obj_atual to null at the start of each record and move the naming and rotation inside the if (obj_atual) block. An unmatched record then produces nothing and the loop moves on. I prefer this to adding an else branch to the type chain, because that chain is long and a single reset covers every code.

The second problem is the goal-area heights. At the end of the load, obj_area1_y, obj_area1b_y and obj_area2_y are read from the live transforms, but the editing branch, and probably the editor itself, parks those areas at -2000. Any load after the first therefore stores -2000, and Joga_mapa puts them back there. The same reads exist in the map-building method that parks them at the end. The fix is to read these three values once in Start, before anything can move the areas, and to drop the reads from both places. obj_areac_y is different: areac is raised to the loaded deck height, so it still has to be read at those points.

Tests should cover two cases. The first is loading a saved map that contains a type-0 record: there should be no exception, and the earlier props should keep their names and angles. The second is loading or building a map twice, then playing: the goal areas should be at their Start heights, not at -2000.